When formatting a drive fails because the background work throws an exception, the completion handler throws too, because it reads the worker's result without checking for an error first. The app should instead treat a failed or crashed format as a normal failure and report it that way, with no second exception.

The format runs in a BackgroundWorker. In DoWork, FormatWorker stores the bool from FormatMain in e.Result, and FormatWorker_RunWorkerCompleted casts e.Result straight to bool. If FormatMain throws, the BackgroundWorker catches the exception and passes it in e.Error, and reading e.Result then raises an exception of its own. So a failing format does not reach the failure branch at all; it surfaces as an unhandled exception on the UI thread. The DoWork comment already warns about this.

The smallest fix is to check e.Error before touching e.Result: bResult becomes e.Error == null && (bool)e.Result. Because of short-circuiting, e.Result is never read when there is an error. The existing else path handles the failure, so no new UI path is needed. Wrapping the cast in a try/catch would also work, but it hides the cause and is clumsier. I'll update the DoWork comment to match. A test should make FormatMain throw and confirm the failure branch runs with no exception.